The table, combo box and two-dimensional array element implementations can't compile against the VisuGenerated interfaces. `IComplexElementCall` is declared with no members, and nothing exists for the generated code's dynamic-array element lookup or for an embedded element reporting its owner. Those callers need to invoke the generated element code (with or without call parameters), read dynamic array elements, and reach an embedded element's owner. Without these interfaces the extension assembly does not build.

Today `IComplexElementCall` in PELTELOR.ElreVia.VisuGenerated is empty. The complex element implementations (table, combo box, the two-dimensional array analyzer) call into the generated code through it, so they can't build. Those callers show two kinds of call. One passes a `long dwFlags` and no parameters, and the 670 calls answer true. The other passes a call-parameter object whose structure depends on the element kind, such as `IVisuStructTwoDimensionalArrayElementCallParam` or the combo box's `IVisuStructElementCallParam`. I'll declare both as `ElementCall` overloads returning bool, each taking the visual element, the parent visualisation and the `IGlobalContext`.

I'll keep the call-parameter argument as `object` rather than a shared base type. The parameter structures live in VisuInterfaceExtensions, and each kind defines its own. The generated code also exposes array elements through an interface that the converter names `IDynamicArrayElementGetterProvider`, so I'll keep that exact name. Its one member returns an `IGenericSetterProvider` for a given array name and index. For embedded elements (the `UsesIEmbeddedVisualElement` attribute), I'll add `IEmbeddedVisualElement` with `GetOwner`. I'll add only the members the callers use. Other files still need their namespaces moved to PELTELOR and the array-description interfaces filled in. The check that matters is that the extension project compiles and the overloads resolve unambiguously. A `long` argument and an `object` argument should select distinct overloads, but a call that passes an int literal needs a look.